The status-bar test in the editor tests is misleadingly named: it claims to cover the status bar, yet it only calls the indentation and newline detectors directly. Nothing checks what the status bar actually shows for a real document. I want one test that builds the status bar from a CRLF, space-indented Verilog file and pins down the displayed line-ending, indentation, tooltip, diagnostics and analysis texts. The detector edge cases should live in their own clearly named test.

Today `StatusBarDetectsIndentationAndLineEndings` asserts that `IndentationDetector.Detect` finds four spaces in an LF sample. It then checks a few edge cases: mixed tabs and spaces, a sample limit of 1 returning `IndentationInfo.Unknown`, and CRLF, mixed and no-newline inputs to `NewlineStyleDetector`. None of this reaches the status bar model, so a regression in how `EditorStatusModel.Build` formats those results goes unnoticed. I'll split the test in two. The first uses a CRLF Verilog snippet with four-space indentation and feeds the real detector outputs into an `EditorStatusInputs`, so the whole path is exercised. It then asserts "CRLF", "Spaces: 4", a tooltip starting with "This document is indented with 4 spaces.", "File: 1 error, 0 warnings" and "Analysis: current". The second test keeps the edge cases and gets an honest name, `IndentationAndLineEndingDetectionEdgeCases`.

The standalone CRLF detector assertion becomes redundant, because the CRLF line-ending shows up in the status output, so I drop it. The mixed and none cases stay, since the status path doesn't cover them.

`EditorStatusInputs` takes a long positional argument list: flags, language, encoding, tab size, diagnostic scope, counts and the trailing 3, 3. I need to check each position against the constructor so that the error count of 1, zero warnings and the analysis-current state land where intended. No production code changes.